The authorization lookups in the BLL call `SuppQuery` with bare numbers: 20 and 128 for how conditions combine and which rows to include, and 3 as each parameter's comparison operator. Nobody can tell from the call what "20, 128, 3" means, and other query helpers are gradually being written differently. I want these calls to read in terms of the persistence library's named query options, with exactly the same results for partner and sales‑organization authorization queries.

Today `RetrieveAuthorizations` and the save routine both query `WELRANO_AUTHORIZATION` by passing 20 and 128 to `SuppQuery`, plus 3 for each `SupQueryParam`. The sibling code is moving to `CompositeTest.AND` and `EntityFilter.NOT_DELETED` where 20 and 128 used to be, and `EntityFilter.ALL` where 255 was. The `SupQueryParam` constructor's default operator, documented as 3, is becoming `AttributeTest.EQUAL`. From that I read 20 as AND, 128 as "not deleted" and 3 as equality. The intent stays the same: rows that match both partner and sales organization and are not deleted.

I'll swap each literal for the matching named constant, leaving the argument order and parameter names unchanged. I won't drop the operator argument and fall back on the constructor default. The default is being redefined in the same sweep, and an explicit `AttributeTest.EQUAL` keeps the call self‑describing. I'm using the short names, so the file needs `Sybase.Persistence` in scope. I still need to check its using directives, because other files fully qualify the names. I should also confirm that `SuppQuery`'s parameter types accept these constants and don't need a cast from the enum or int. That matters most for the 20 position, where the sibling file passed an int.

Behaviour should be identical, so a test should pin it down. Given a partner and sales organization, the test should return exactly the `AUTH_OBJECT_CODE` values of matching rows. It should leave out rows from another organization and rows marked deleted. The save path should also see the same `prevAuths` set as before.